The socket-based ECR driver is unreliable when it is used repeatedly. After a failed command, the next `Send` can raise an exception because of an error code left over from earlier. Reopening a connection, or a failed open, can leave an old socket alive. Closing only cleans up when the socket still reports connected. Responses come back as a full fixed-size buffer padded with zero bytes, not as the bytes the device actually sent. Each call should report only its own outcome, release sockets every time, and return exactly the received data.

`Send` writes the command, then calls `CheckECRException` with `_lastErrorCode`, but nothing resets that field first. A stale -1 from an earlier failed open, or any earlier error, can therefore make a later successful send throw. I reset it to `NO_ERR` at the start of `Send` so the check reflects only the current call. `WriteSocket` allocates `Constants.DEF_BUFFER_SIZE` bytes and ignores the count that `Receive` returns. `Encoding.ASCII.GetString` then turns the trailing zeros into NUL characters in the string the caller gets. I keep the count and shrink `_lastResponse` to that length with `Array.Resize`. A zero-length receive then probably yields an empty string, which seems right. Whether other code reads `_lastResponse` expecting the full buffer still needs a look.

The open routine assigns a new `Socket` over `_socket` without closing the old one, so an earlier socket is simply abandoned. In the catch block a socket that was created but failed to connect stays in `_socket`. I close and null the old socket before creating a new one, and do the same in the catch before rethrowing as `ECRException`. I could have called the close routine instead, but it has its own catch whose handling I would rather not chain into the open error path.

The close routine skips everything when `Connected` is false, yet a socket whose peer dropped still holds a handle. I now always close when `_socket` is non-null, call `Shutdown` only when connected, and put `Close` in a `finally` so a throwing `Shutdown` cannot leak the handle. Tests should pin down four things: a `Send` after a failed open does not throw from the stale code, the returned string has the exact received length, reopening leaves no earlier socket open, and closing a disconnected socket nulls `_socket`.